Opening a file that isn't a valid packet (for example a zip with a wrong password, a bad manifest, or a random file) doesn't fail clearly today. The reader quietly leaves its file list null, and callers have to remember to check for that. A packet whose AdvancedParamSet element sits at the very start of the file is rejected. Unreadable packets should fail loudly and reliably. An element at the start of a file should be accepted.

Right now, when extraction or parsing fails inside kPacketReader's initialisation, initPacketReader prints the error and swallows it, so `files` and the other arrays stay null. The upload UI detects failure by checking `reader.files == null`, which is fragile. The manifest loop also matches element names on end tags too, because only the File case checks IsStartElement. An element written with a closing tag can therefore be visited again when its end tag is read. The XmlTextReader is never disposed, which probably leaves info.xml held open when Read throws. In DesrializeXml, the `startIdx > 0` test rejects an AdvancedParamSet at index zero.

I'll rethrow after printing, wrap the XmlTextReader in a using, skip EndElement nodes in the loop, and relax the start index check to `>= 0`. I prefer rethrowing over adding a validity flag because a flag would still need every caller to remember to check it. The UI then catches the exception and shows the existing "can't be read" message. Tests should show that a wrong-password packet throws from the constructor, and that a file that is not a packet is refused with that message. They should also check that a serialized set starting at offset zero deserializes with AvoidUploading true, while a plain `<Packet/>` file still gives null.